Homing bullets move too fast whenever an earlier tag in their target list has no object in the scene. For each empty tag they get an extra forward nudge on top of their velocity. A bullet should only drift forward on its own when it finds no target at all, so homing speed stays consistent.

Right now the loop over tagList calls FindGameObjectWithTag for each tag. When a tag finds an object, the bullet steers toward it, sets rb.velocity to transform.up * _speed, and breaks. When a tag finds nothing, the else branch runs transform.Translate forward by _speed * Time.deltaTime, and it does this on every pass. So a bullet whose target matches the third tag gets translated twice per frame and also has its velocity set. With no targets at all it gets translated once for every tag. The existing comment even calls this out as intended, and that behavior is the bug.

I'll take the Translate out of the loop and run it once afterward, only when target is still null. That works because the loop leaves target holding the last lookup, which stays null only when every tag came up empty. I'll also rewrite the comment so it matches. A test should check that a bullet with a match on a later tag moves only by its velocity, and that a bullet with no matches moves exactly _speed * deltaTime per frame, whatever the length of tagList.